ButtonColorKey's public constructor and properties have no documentation comments. The type also carries hand-written equality code that repeats what a two-field value struct already does. I'd like the key documented, including the rule that keys with the same scheme and state are equal, and its surface trimmed to the constructor and the two properties. This keeps it easy to read alongside the other documented contract types.

ButtonColorKey is a struct with two get-only properties, Scheme and State. It implements IEquatable<ButtonColorKey> by hand, with an Equals that compares both properties, an object Equals override, and a GetHashCode that combines the two enum values as (int)Scheme * 31 + (int)State. None of its public members has a summary comment. The custom code adds nothing to the meaning: a struct's default value equality already treats two keys as equal when both fields match. So I will drop the interface, the overrides and the now-unused System using. I will state the equality rule once, in the type's summary. The constructor and the properties each get a summary, grouped into Constructors and Properties regions.

The catch is that without IEquatable, dictionary lookups keyed on ButtonColorKey probably fall back to ValueType's Equals and GetHashCode. That means boxing, and the hash is no longer the hand-rolled one. Equality results are unchanged, so I accept this for a lookup key, but the places that build colour tables from these keys still need a look. A test should pin down that two keys built from the same scheme and state are equal and hash alike, and that keys differing in either field are not equal.